Doors misbehave when triggered repeatedly or when sound is turned off. If the open call fires again while a door is still swinging open, it restarts the swing and cancels pending work, so the door stutters or ends in a bad state. After a swing, the hinge can stay on the temporary layer it was moved to and never return to its original one. The creak also plays even when the door is told to be silent. Doors should ignore re-triggers mid-open, restore their layer, and honour the sound setting.

Right now `TryOpenDoor`'s open-state check only bails out when `isOpen` is already true. That flag is only set at the very end of the opening sequence, where `m_isOpen` becomes true. During the swing itself a second call passes the guard, runs `StopAllCoroutines` and `CancelInvoke`, and captures `originalLayer` again from the hinge. By then the hinge may already sit on the temporary layer, so the "original" value gets overwritten with the wrong one. I want a separate in-progress flag, `m_isOpening`. It gets set once the early-return checks pass and cleared where `m_isOpen` is set. `TryOpenDoor` also returns early while it is true. Since coroutines die when the GameObject is deactivated, the opening sequence could be cut off before it clears the flag. So `OnDisable` also resets it, or the door would be stuck unopenable after being re-enabled.

The existing comment admits that the Animator path never restores the hinge layer. `FinishDoorSwing` waits 2 seconds and then finishes the close if the door is open. It is probably the common end point of a swing, so I restore `originalLayer` there on `Hinge` and on `SecondHinge` when it exists. I do that before the open check, so it happens whatever the state. I'll update the comment to match, and I still need to confirm which paths actually start that coroutine.

Separately, the creak in the close routine ignores `playSound`, unlike the rest of the audio handling. Wrapping that call is the minimal fix.

Tests should pin down a few things. Calling `TryOpenDoor` twice in quick succession should run only one swing and keep the first captured layer. After the swing ends, both hinges should be back on their original layers. Disabling mid-open and re-enabling should allow the door to open again. With `playSound` false, closing the door should play no creak.